On the transaction line editor, adding or changing an item line fails when the chosen unit's name contains an apostrophe, for example a unit called "Baker's dozen". Other free-text values in a line, such as the remark, or an empty expiry or item date, also depend on hand-built SQL text. Lines must save and update correctly whatever characters the unit name or remark holds, and blank dates must still be stored as empty. Afterwards, the stored quantity, unit value and price must be right, because users define their own unit names.

Today the insert and update handlers for item lines put every value into one SQL string with string.Format over the prams array. The unit name in prams[1] goes straight into several quoted spots such as where name='{1}' and get_item_base_price({0},'{1}',{3}). A name like "Baker's dozen" closes the quote early, so the statement is malformed and nothing is saved. The remark is the only field passed through sql_text first, which shows the escaping was handled one field at a time and the unit name was missed.

I don't want to fix this by also wrapping prams[1] in sql_text. Every other field would still be exposed in the same way, and the problem would come back the next time a field is added. The data layer has db.excute_query_update_del, which I can call with the query and the prams array together so the values are bound instead of formatted into the text. So the queries become plain templates. The '{n}' placeholders stay where they are, and the array travels alongside. The delete branch, the update branch, the insert, and both update_item_price calls all get the same treatment. I still need to confirm how that overload treats placeholders that are already wrapped in quotes in the template. The existing templates keep '{1}', '{11}' and the like, so the overload probably handles both quoted and unquoted forms.

Once binding is in place, sql_text on the remark is wrong. The value would be escaped twice and stored with doubled apostrophes. So prams[4] takes NewValues["remark"] as it is.

The dates need the most care. The e_date slot is prams[13] in the insert and prams[18] in the update, and it is filled from e_date when tr_type is "2" or from item_date when tr_type is "1". Right now that slot holds SQL fragments: the literal text null, or date('yyyy-MM-dd'). A bound value can't carry SQL, so those would arrive as the string "null" or a string containing the word date. Instead, an empty or missing date becomes DBNull.Value, which I cast to object so the conditional compiles, and a present date becomes just the formatted yyyy-MM-dd string. The ToString("yyyy-MM-dd") formatting stays the same. When tr_type is neither value, the slot is left unset, as it is now.

After a successful update, update_p_remarks() still builds its own query and runs it without prams. Its content is outside this fix and should get a separate look for the same quoting issue. The delete path for selected == "0" now also goes through the parameter overload. That matters only for the key and session values, but it keeps one calling convention across the handlers.

The test should pin down the case that broke. It creates a unit named "Baker's dozen", links it to an existing item with u_val 13, and adds a line in that unit. It then sends a batch update changing qty to 3. Finally it reads back qty, u_val and price from items_temp for that line's no_. If the insert goes through, the unit lookup by name works with the apostrophe. If the update changes the stored row, the update path and the price function call also survive the quote. The expected string in the assertion fixes the exact values I must get back.